The GDPR consent handler in the analytics code builds its opt-out settings in variables named `status` and `status2`. These names don't say which consent outcome each one represents, so the switch is harder to read and review. The goal is clearer, self-describing names with the same behavior.

The switch on `GDPR.State` builds an `OptOutStatus` in two branches. For Accepted, every flag is enabled and `optOut` is false. For Declined, every flag is disabled and `optOut` is true. Each object is passed to `DPU.SetOptOutStatus`, and `None` does nothing. The names `status` and `status2` hide this intent, and the numeric suffix makes the second look like a leftover. I'll rename them `acceptedStatus` and `declinedStatus` to match their case labels. Both locals already sit in one switch scope, so they need distinct names anyway. A shared declaration above the switch would also work, but it blurs which branch sets what.

This is a pure rename. The object initializers, the call targets and the empty `None` branch stay exactly as they are, so runtime behavior is identical. I'm doing the same cleanup elsewhere in the analytics code: `valeu`, `hashSet` and the misspelled `WINNIG_DEAL` constant. Renaming the constant means any code that references `WINNIG_DEAL` probably needs updating, and I still have to check for those references. No new test is needed beyond confirming that the consent paths still call `SetOptOutStatus` with the same flag values.